Two airborne bugs need fixing. A jump pressed on the very frame the rise ends is ignored, so a double jump that should happen does not. Also, climbing the left wall from the block and then letting go sometimes drops the player out under the wall instead of back onto the block. The player should double-jump on that frame and land standing on the block.

In the character state machine, the rising state sets FALL once body.velocity.y is at or below zero, and only otherwise calls updateAirborne(jumpPressed). On the frame the rise ends, the jump press is never handed to updateAirborne, so it is lost. I would rather call updateAirborne every frame after the state check than make FALL replay the press. That keeps the airborne handling in one place. In the level layout, FloorLeft, FloorRight and Block stop exactly at the wall faces. A fast landing flush against a wall can then be resolved sideways and out under the wall rather than upward. Widening the floors and the block by one unit so they run into the walls makes the collision push the player up. The level needs a comment explaining why.

In the existing wall-climb test, I will first press up, wait until the rise should be ending, press again, and assert DOUBLE_JUMP. A new test then climbs the wall from the block, releases left, and asserts IDLE at Y ≈ 4, the top of the block.